The WDM (wavelength mode) settings template is registered only for the Rts7505EqPioneerOlt terminal. On any other central terminal it never appears, even though wavelength mode is a terminal-wide switch that isn't tied to one model. It should be offered for every supported terminal.

Today OltWdmTemplate carries an OltSettings attribute naming "WDM" with OltProductIDs.Rts7505EqPioneerOlt. That ties the template's registration to one product, so other terminals never list it. The request the template builds names no port or unit, so nothing about it depends on a particular model. Switching the product argument to OltProductIDs.All is the simplest widening. I could list more specific product IDs, but that would need updating every time a new terminal appears. The same widening is going into several ONU templates alongside this one, which keeps the approach consistent.

The file also imports PcHostGui.Utilities and Utilities.Attributes. Those usings can probably go, since the same two are being dropped from the sibling template files. I still need a build to confirm the attribute and OltProductIDs resolve without them. A test should check that the WDM template is offered for a terminal other than Rts7505EqPioneerOlt, as well as for that one.